A few spots in the main form's code are hard to read because statements run together on one line or sit at the wrong indentation. The misplaced lines are the Form1_Load header, the body of the gotoNewPage branch after appending a page, and the currPage = 0 assignment that trails a closing brace. The layout should be cleaned up so the code is easier to review and maintain, with no change in behaviour.

Three places need fixing. The Form1_Load declaration is indented two levels deeper than its sibling methods. In the append-page routine, the whole gotoNewPage block is on one line, joined by tabs: gotoPage(lastPage), SetInkByHiddenVal(), enabling AutoRedraw on inkPadInkPicture, SetInkEnabled(inkPadInkPicture, true) and MyRedraw(). In the initial page setup, currPage = 0 sits on the same line as the closing brace of the preceding block. That last one is the most misleading, because it looks like part of that block. It actually runs after the block closes, still inside the enclosing block, just before the comment about lastPage and currPage starting at -1.

I only want to change whitespace. I'll put each statement on its own line at the indentation of its neighbours and keep the exact order, braces and scoping. Moving currPage = 0 onto its own line after the closing brace keeps it outside the inner block, which is where it runs now. Nothing else needs to change. Since behaviour is unchanged, checking that the build succeeds and that appending a page with gotoNewPage set still navigates and redraws as before should be enough.